The resource-usage update form does not work as a form today. Its name, amount, unit, total cost and currency entries do not show the record's values or write typed values back. Tapping the unit, currency or material entry opens no picker, and save and close do nothing. The only action wiring removes delete for records that cannot be deleted; deletable records never get a working delete either. Users need to edit and save resource usages, with delete offered only where the record allows it, as the other edit forms do.

In its activation code the view attaches the text-changed handler to the name suggestion box, which is detached again in OnDeactivated. It then sets FormActionsLayout.DeleteCommand to null when ViewModel.Model.CanBeDeleted is false, and finally calls StartChangeMonitoring. Nothing there ties the entries to the model or gives the action bar its save and close commands. The delete action also never receives a command, so "keep delete for deletable records" only works if something else sets it, and that still needs a look. The asset, install, uninstall and transition form views are getting the same kind of wiring in their activation code, so I'm following that shape here rather than doing something different for this form.

The name can be entered three ways. It can be typed into NameEntryLayout, typed into the suggestion box, or picked from the materials list through NameEntryLabelLayout. So I bind Model.Name two-way to both typed entries and one-way to the label, whose ClickCommand is DisplayMaterialsCommand. ResourceAmount and CostAmount get two-way bindings. The unit and currency containers get their Display commands and one-way bindings to UomName and CurrencyName, because they are only ever chosen from a picker. Save goes to SaveCommand and close to TryCloseCommand. Delete becomes one conditional assignment: DeleteCommand when CanBeDeleted is true, and null otherwise. That replaces the old null-only branch. Every binding is disposed with the activation's disposables, so repeated activations don't stack bindings. All of this goes before StartChangeMonitoring, so monitoring still starts after the view's setup.

A test should check several things. The entries show the model's name, amount, cost, unit name and currency name. Typing in either name entry, the amount or the cost updates the model. Tapping the label, unit and currency opens their pickers. Save and close reach the view model. A record with CanBeDeleted false offers no delete action, and a deletable one offers a delete that works.